The query parser tests set up their own logger and service provider for the web handler base, separate from how the module really starts. They should run against the same started module the other cache tests share, so every test sees one consistent setup.

Right now QueryParserTests has a constructor that fills CVWebHandlerBase.ServiceProvider with `??=`. It uses a fresh ServiceCollection that holds only an ICVEntityCacheLoggerService, a CacheLogger set to Severity.Warning. That assignment only happens if nothing set the static first. Once a shared host builds the real app and assigns CVWebHandlerBase.ServiceProvider = app.Services, the two setups race. The host's plain assignment wins whichever runs first, so the other tests still get the app's provider, while the parser tests could run against either one. The module keeps its state in statics, so one start has to own it.

So I'm dropping the constructor and putting the class in the CacheHost collection, the way StartAndListTests is. The fixture then starts the app once and sets the provider. After that the usings for the handlers, services and DependencyInjection are no longer needed. The class needs no fixture parameter because it never touches the host directly. Its existing parsing assertions should pass unchanged whether it runs before or after the other collection members.